Each time the flash erase-only form repaints, it creates two border pens and never disposes of them. GDI handles pile up until the garbage collector runs, and long sessions with frequent repaints can exhaust resources. Drawing the border should release its pens immediately.

FrmFlashEraseonly_Paint draws a two-pixel border. It calls DrawRectangle twice, each time with a new Pen built inline. The outer pen uses RGB 180,180,180 and covers 0,0 to Width-1, Height-1. The inner pen uses RGB 192,192,192, starts at 1,1 and spans Width-2, Height-2. Neither pen is disposed. Pen wraps an unmanaged GDI+ object, so every paint strands two native handles until finalization. Paint can fire often (resizes, overlaps, invalidation), so this waste adds up.

I am wrapping each pen in a using statement right where it is created. That keeps the fix local, and the border coordinates and colors stay exactly as they are. I could cache two pens as form fields instead, but then Dispose would also need changing, and a using block per paint costs very little. The other forms that probably draw similar borders need a look too. A test should confirm the border still renders identically and that the GDI handle count stays flat across repeated invalidations.